Several methods in the electrode info code copy rows or entries into a snapshot before removing or unchecking them, and every snapshot is a local named `list`. That name says nothing about what it holds, so readers have to trace each loop to find out. Give each snapshot a name that states its contents, with no change in behaviour.

In the delete handler, the selected `ListViewItem`s in `lvElectrodes.SelectedItems` are first copied into a local `list`, and then each one is removed from `lvElectrodes.Items`. The copy exists because removing a row changes `SelectedItems` while it is being enumerated. The checked-rows method snapshots every checked item into another `list` so that `count` stays fixed for the progress bar while rows are unchecked. In the other file, the mold-type `ElectrodeInfoData` entries are materialised with `ToList()` before being removed from `electrodesPartCreated`. The generic name hides which of these three snapshots is which. It also makes the surrounding comments do the explaining that the variable name could do itself.

I'm only renaming: `selectedRows`, `checkedRows` and `moldEntries`. I won't fold the copies into `.Cast<>().ToList()` or similar. That would touch the enumeration logic the comments describe, and it goes beyond a naming cleanup. Each variable is used only within its own method, so every reference is local and nothing outside needs updating. There's no new behaviour to test. Existing checks should still show that deleting selected rows, the 1-based progress counts such as 1/3, 2/3, 3/3, and mold filtering all behave as before.